The shipments report cannot be narrowed by work order. Callers can filter by date range, workshop, product code, power grade and container number, but a work order sent to the report endpoint is ignored. Users need to restrict the shipment list to one or more work orders, given as a comma-separated list, so they can trace what was shipped for a given order.

Today ShipmentsReport builds extra SQL fragments from its filter arguments. For containerno it splits on commas, trims each item, strips surrounding single quotes, doubles any inner quotes, rewraps the item in quotes, and appends an "in (...)" clause on e.containerno. There is no work order parameter, so the report has no way to filter on it. I'll add an optional workorder argument that defaults to null, so existing callers keep compiling. I'll treat it exactly like the container list: skip it when it is empty or just "''", otherwise build an "in (...)" clause on b.workorder using the same quoting. For now I'll append that clause to sqlcontainerno rather than add a new fragment. That variable is probably already spliced into the query's where part, but I need to check.

The Web API controller has to pass its workorder value through. A test should show that a container query which normally returns rows comes back empty when given a work order that doesn't exist.